The HTML and plain-text export paths each carry their own copy of the logic that writes the finished document to disk and reports a failure to the user. The copies have already drifted apart: the HTML path closes the writer inside the protected block, while the text path does not. A write error that only surfaces when buffered data is flushed on close can then slip past the error dialog for text exports. I want both exports to write and report failures the same way, from one place. The existing user-facing messages should stay as they are.

Right now the HTML branch opens a StreamWriter on htmlFullFileName, writes the built HTML, closes it inside the try, and closes it again in a finally. If anything throws, it shows a MessageBox saying "Exception cought while trying to export as  HTML." with the inner exception message when there is one. ExportToText does the same thing with BuilderText, but its try only writes. It does not close, so the final flush happens outside the try, probably in a finally that I still need to check. An IOException raised while flushing there would escape to the caller instead of reaching the dialog.

I'll pull the write-and-report code into one private static helper. It takes the path, the finished document string and a format label, and it closes the writer inside the try, so a flush failure is caught and reported like any other error. It doesn't touch instance state, so static fits. The caller builds the document before calling, which keeps building separate from writing. This way neither builder needs to know about files or dialogs. Passing only a label keeps the message wording in one spot.

The message text has to stay exactly the same. The HTML version has a doubled space before "HTML", so I pass " HTML" with a leading space and "TEXT" without one. Together with "export as " that reproduces both old strings. If StreamWriter's constructor throws, w stays null and the finally skips it. Closing in the try and again in the finally is harmless for a StreamWriter. While I'm in ExportToText, I'll replace the nine Add calls with a collection initializer in the same order, so the document content shouldn't change. I should still confirm BuilderText doesn't treat construction differently from Add.

A test should check several things. Exporting to a valid path writes exactly the built document for both formats. Exporting to an unwritable or invalid path shows the warning naming the right format and does not throw out of the export method. A failure during flush on close is caught and reported instead of escaping.